Saving a bull's marketing lists cannot be awaited today. A caller that saves and then reads the bull's lists may see the old rows or a half-finished replace, and any failure during the save is never reported back to it. Callers need to wait for the save and see its errors.

Save in MarketingListBullRepository is declared async void. It replaces every marketing-list row for a bull, deleting the old rows one by one and then inserting the new list. Because nothing is returned, a caller gets control back at the first await and has no handle to wait on. A read of the bull's lists that follows can run in the middle of the delete-then-insert sequence. An exception thrown inside the method also never reaches the caller that started it. The method's own comment already names both problems.

I'll change the return type to Task, which needs the System.Threading.Tasks using. I'm not adding a callback or a sync wrapper around it, because returning the task is the normal way to let callers await the work and receive its exceptions. The method body can stay as it is. Every call site still needs a look. A caller that only invokes Save will compile but drop the task, so each one should await it, and that may push async up through the calling code. Tests should check two things: after awaiting Save, reading the lists returns exactly the new set, and a failure during the delete or insert comes out as an exception from the awaited call.